When a scenario is played, each player's headquarters is built on the square where its start marker stood, but it always faces the default direction. The rotation the map author gave the marker is ignored. That matters because the map editor's start-position check judges the footprint in the marker's facing. A rock behind an east-facing marker fails verification, yet a headquarters built the default way covers different ground. Headquarters built from a scenario should face the way their markers faced, so the verified footprint is the one that gets built. Random starts should keep their current behaviour.

When a scenario starts, the player-setup method builds one PlayerSpec per scenario player. It then destroys every Scenario_Player_Start_Marker utility, sets floorData.startCoords from each scenario player's hqStartingLayerRef coord, and calls CreateRandomPlayers. That method places each headquarters with FloorIntVector2.DEFAULT_ROTATION. So the marker's rotation is dropped, and a marker turned east still yields a default-facing 3×3 headquarters. Its footprint then differs from the one the start-position verification checked.

I'll have CreateRandomPlayers take an optional list of start rotations, defaulting to null. It uses startRotations[i] when the list is given and DEFAULT_ROTATION otherwise, so the random-start callers stay as they are. On the scenario path I have to read the rotations before the markers are destroyed. I'll collect them from each scenario player's GetStartMarker().occupierData.rotation, in the same order as startCoords, so index i matches player i. I thought about reading the rotation inside CreateRandomPlayers, but by then the markers are gone, and that method shouldn't know about scenario markers anyway. The list is assumed to be as long as the player list. That holds when it is built from scenarioPlayers alongside startCoords. If a scenario player could lack a marker, GetStartMarker would probably return null and this would fail, so that needs a look.

A test should place a marker facing east and put a rock at the back of that footprint to show verification fails. It should then remove the rock, save and play the scenario, and assert three things: the headquarters rotation is EAST, the marker coord equals the main base layer plus EAST, and the back tile is among the additional base layers. The Colony_Ship size changes elsewhere to 3×3, probably to match the headquarters footprint.